The script driver can report contacts, clicks and slides, but it has no way to say that the physics engine moved an object, for example when something falls or is pushed. Tests therefore set transform positions directly in C#. Scripts should be able to express such moves themselves.

The dispatcher in Program runs each script command through a switch: click, slide, contact, show, get, set and so on. Physics events can only be simulated as contact messages through Engine.Contact. Nothing stands for the engine changing an object's position. Because of that, the level tests reach into the scene and assign transform.position by hand before running frames, for instance to drop a projectile and a dropped item below some height. That bypasses the script language the harness is built around.

I'll add a move command that takes an object name and three numbers. It finds the object with Find and assigns a new Vector3 built from Number of each argument. It doesn't need to go through Engine, because a position change is just state that the next frame's scripts read. Like the other cases, it assumes the arguments are present and that Find succeeds. The header comment needs a line documenting the command. A test should pin down that moving Projectile and DroppedItem_body below the kill height removes one of each after a frame.